The ByMeLib DataModel sources carry many stale `using` directives that point to namespaces nobody here uses anymore, and some of those namespaces are probably gone. This clutters the files and can break the build or raise warnings. The goal is to keep only the imports the code actually needs.

This file in ByMeLib.DataModel imports Realms.Logging, Comm.Management, ByMeLib.Management, ByMeLib.ViewModels, ByMeLib.NWM.NetworkManagement, Comm.Model.DemoModel and Comm.Model.GatewaysModel. Nothing in the class appears to reference types from them. Several of these look like leftovers from modules that were reorganized. If a namespace no longer exists, the compiler raises an error rather than just a warning, so dropping the directives is required, not cosmetic. I keep Realms, Xamarin.Forms.Internals, Comm.Model, Comm.Common, ByMeLib.Interfaces and the rest, since the file likely still depends on them.

This cleanup is part of a wider sweep. Other files lose dead imports too. Where code reads nested members of Comm.Model.Gateway, the directive becomes `using static`. Aliases like EnergyData now point at ByMeLib.DataModel. Before removing each namespace, I should confirm that no extension method or attribute comes from it. The check is simply that the project builds cleanly with no missing-type errors and the same runtime behaviour.